Two mesh-binding routines in the VirtualBoneSystem namespace each add a SkinnedMeshRenderer into one local and then copy it straight into a second local that is used from then on. The redundant alias is confusing to read and should go. Behaviour must stay exactly the same.

In both places, the single-skin bind and the multi-skin bind that concatenates bones through CommonUtility.ConcatEachOther, the code calls skinmesh.AddComponent<SkinnedMeshRenderer>() into skinmeshf and then writes var renderer = skinmeshf. From that point it works only through renderer, for example assigning renderer.bones. The extra name adds nothing. It also invites someone to think the two variables differ, or to edit one and miss the other. I'll declare renderer directly as SkinnedMeshRenderer from the AddComponent call and drop skinmeshf.

I'm keeping the name renderer, not skinmeshf, so that everything further down in each method stays untouched. Before removing skinmeshf I still need to check the rest of both method bodies for any later use of it. If there is one, it has to be switched to renderer or the build breaks. It's a pure refactor, so existing bind tests only need to keep passing. The check is that the resulting renderer's bones and mesh are the same as before.